The expiry-date row on the card detail page is built through nested GridPlacement.At calls that read inside-out. That makes the month / slash / year layout hard to follow and easy to get wrong when edited. It should read top to bottom in the order the cells appear, and look and behave exactly as it does now.

Right now the PLATNOSŤ row wraps a three-column Grid in three nested static GridPlacement.At calls. The last cell placed, the year field at column 2, sits in the outermost call. The first one, the month field at column 0, sits in the innermost call next to the Grid initializer, so a reader has to unwind the parentheses to see which child lands where. The column definitions (Star, Auto, Star), ColumnSpacing 8 and bottom margin of 10 are fine, and so are the centred "/" label in column 1 and the two Ui.Field calls. Only the way the children are attached is the problem.

I'll put the Grid initializer first and chain .At(child, column, row) calls after it in reading order. This matches how the other list pages are being rewritten. It relies on At being usable as an extension on Grid that returns the grid, which the other pages now call the same way, so I should check how GridPlacement declares it. The output has to stay identical: the same three children at (0,0), (1,0) and (2,0). A UI check should confirm that month, slash and year still render in that order on one row.